The console message handler that parses lines from the child process stores the split fields in a local variable spelled "receviedData". The misspelling appears every time the progress, end-job and message branches read the array, which makes the code harder to read and to search for "received". Please correct the spelling throughout this handler. Behaviour must not change at all: the same lines should be dropped, the same callbacks should fire with the same arguments, and nothing outside this local scope should be affected. This is purely a readability cleanup.

This handler gets a message, splits it with ConsoleMessageUtil.SplitReceivedData, and keeps the result in a local array called receviedData. It returns early when the array has one element or fewer. It then branches on the first element. For MessageType.Progress with at least four fields, it parses the level from index 2, falls back to Information when that is null, and calls progressChangeAction with decimal.Parse of index 1 and the text at index 3. For MessageType.EndJob with at least three fields, it calls endJobAction only when index 1 converts to an EndJobStatusEnum. For MessageType.Message with at least three fields, it calls sendMessageAction with the level from index 1, defaulting to Information, and the text at index 2.

The problem is only the transposed letters in the local's name. The variable is declared inside the method and used only in the length check and these branches. Renaming it to receivedData therefore cannot reach other members, other files, or anything serialized. I will rename the declaration and every use together so the code still compiles. An IDE rename would do the same, but the scope is small enough to check each occurrence by eye. I am leaving the rest of the method as it is, including the Japanese section comments, the decimal.Parse that can throw, and the uneven spacing in "Length>=4". Changing any of those would turn a rename into a behaviour or style change, and that is not what this task asks for.

Because the identifier is local, there is nothing else to update. The one thing to check is that no occurrence of the old spelling remains in the method. A missed one would cause a compile error, not a quiet fault, so the compiler confirms the rename is complete. It is worth searching the wider project for the same misspelling, since it may have been copied elsewhere. Those places would be a separate change.

Tests should confirm that behaviour is unchanged. A one-field line fires no callback. A progress line with four fields calls progressChangeAction with the parsed decimal, the level, and the text. An unknown level falls back to Information. An end-job line with an unrecognised status does not call endJobAction. A message line passes its level and text through. Any existing tests of this handler should pass without changes.